The static EffectManager binding cannot be used at the moment. Its native method handles for SetEffect (the Plant overload and the Zombie overload), SetFixedCurse and ApplyPlantEffect are declared but never filled in. Any call to these wrappers therefore hands the IL2CPP runtime an empty method handle instead of invoking the game's method. Callers that apply effects or curses to plants and zombies need these wrappers to reach the native code, the same way the other class bindings in the project do. The class should resolve its own native class and methods when it is first used.

The wrappers in EffectManager follow the usual shape. They pack the arguments, call il2cpp_runtime_invoke with a NativeMethodInfoPtr_* field, and unbox the bool result. The class has no static constructor, though, so those static readonly IntPtr fields keep their default of zero. Every call passes a null method to the runtime. The other bindings, such as Pumpkin, Chomper and CreateZombie, each get a static constructor. It looks up the class in Assembly-CSharp.dll with an empty namespace, runs il2cpp_runtime_class_init, and resolves each method with GetIl2CppMethod by name, return type and parameter type names. EffectManager needs the same thing.

I can't copy the class-pointer part exactly. The other bindings store their pointer in Il2CppClassPointerStore<T>, but EffectManager is a static class, and C# does not accept a static class as a generic type argument. So I'll keep the class pointer in a private static field on EffectManager and comment on why. The method tokens aren't known, so each method is found by its native name and signature, and the handle field names spell those out. That lookup also separates the two SetEffect overloads. They share a name and return type and differ only in their first parameter, Plant against Zombie, so I must pass those type names exactly. The flag for generic methods is false for all four. While I'm in the file, the UnityEngine.Profiling import appears unused, so I'll drop it. A build will confirm nothing here relies on it.

If a name or type string is wrong, the lookup probably yields a zero or invalid handle rather than failing loudly. That is what a test should pin down. After the type initializer runs, the class pointer and all four method handles should be non-zero. The Plant and Zombie SetEffect handles should differ from each other. A call through each wrapper should reach the native method instead of failing inside the runtime.